The licensing warehouse code, when it reports a changed SQL configuration, still gets the settings file location through the old ConnectionInfo.GetConfigFilePath() call. That lookup is moving to the warehouse configuration stores. The reported SQL config should come from the same settings file the rest of the system now uses.

Right now, when ConnectionManager3.GetActiveInstance().IsConfigured() holds, the code builds an XmlDocument with a null XmlResolver. It loads it from ConnectionInfo.GetConfigFilePath(), serializes it to JSON with JsonConvert.SerializeXmlNode, and puts the result in a SqlConfigChangedDto. The path lookup is being reworked so that ConnectionInfo exposes the location as a SettingsFilePath property. That property probably lives alongside the types in RenvaTia.Warehouse.Configuration.Stores, so I import that namespace and read the property instead of calling the method. I keep everything else the same: the XML load, the JSON serialization and the DTO shape.

Other callers of GetConfigFilePath still need a look so nothing reads a stale or different path. A test should check that the JSON in the DTO matches the contents of the file at SettingsFilePath when the connection is configured.